In the form's field-validation method, the StringBuilder that collects the error message is named as if it were a boolean, using the same "b" prefix as the real result flag. This is misleading when reading the code. Rename it so its name matches what it holds, with no change in behaviour.

The validation method keeps two locals with nearly the same name. bReturn is the boolean result, ANDed with the result of CheckLibelle. bReturnMessage is a StringBuilder that starts with "Certains champs contiennent des erreurs :" and two newlines, is passed to CheckLibelle to collect details, and is shown in a MessageBox when bReturn is false. The "b" prefix on the builder suggests a bool, and its name differs from the real flag only by a suffix, so it is easy to misread which one a line touches. I am renaming it to sbMessage. The prefix then says what it is, and the name says it holds the message text.

This is a purely local rename of three uses plus the declaration. CheckLibelle receives the object by value, so its signature and parameter name do not change. The text, the check order and the condition for showing the box stay identical. No test needs new assertions. Existing behaviour, where the box appears only when a check fails, should still hold, and compiling confirms no leftover references.